The casino tests for the mystery box and lucky wheel countdowns give different results depending on when they run, because the timers depend on whatever close time the game saved. I want them deterministic, and I want a test showing that time spent away from the app comes off both timers.

Today the test base's Start only calls Scenes.Start, so the box and wheel begin from whatever the save holds under "dateTime" and "dateTimeWheel". The first-run timer values, and so the "not ready yet" popups these tests assert on, probably depend on that stale or missing date and on the time of day. I'd rather seed both keys through MysteryBox.SetDateTime and LuckyWheel.SetDateTime with DateTime.Now minus a chosen span, then call Start. That is simpler than faking the clock, since those components probably read DateTime.Now directly. Passing TimeSpan.Zero keeps the existing tests the same in spirit.

The wheel and box tests should switch to the helper with TimeSpan.Zero. The new test waits 40, records BonusTimer and WheelTimer, quits and resets the engine, then starts again closed for one hour. It should pin both timers between 3602 and 3600 below the recorded values, to allow for seconds ticking during startup. It should also check that MyteryText and WheelText read "READY!". Scenes.Start now also gives the app focus. Focus probably matters for how the timers resume, but that still needs a check.